Closing the main window shuts down the whole application instead of just ending that window's loop, so the view can't be hosted or driven by anything else. Also, equipment named "RF Control Station" never gets its channel key from the XNL device IP address setting.

The shutdown routine in the view calls StopConnection, stops MessageTimer, and then calls Application.Exit. That last call closes every open form and ends every message loop in the process, not only this window's. Anything that runs the presenter in its own loop and expects Start to return once the window closes, such as a test that clicks the Exit menu item, gets the whole application pulled down instead. Stopping the connection and the timer is the real cleanup. Ending the process should come from the window's own loop finishing, so I'm dropping the Application.Exit call. I still need to check that the normal Main path ends when the main form closes and that nothing else depends on that forced exit. A test should click Exit while the presenter is running, then assert that Start returns and the view is no longer visible.

The channel-key branch compares the equipment name against "TRBO RF Control Station". Equipment named "RF Control Station" probably doesn't match, so its Channel Key is never taken from the XNL Device IP Address setting. I'm changing the compared name to "RF Control Station". I'll look at how StringCompare matches to make sure this name doesn't also catch other equipment types.